When a ribbon control is added to the quick access toolbar, handlers of the adding event learn only which control it came from. They never see the copy that will go on the toolbar and cannot adjust or replace it. Handlers of the adding event need access to that copy and the ability to swap in their own control. Handlers of the added event need to know which control actually went onto the toolbar.

Today RibbonQuickAccessToolBarItemAddingEventArgs takes only a routed event and the source control. It derives from CancelRoutedEventArgs, so a handler can cancel the addition but has no way to touch the copy the ribbon builds. The ribbon's add path creates that copy first, then raises the adding event, and only adds the copy if no handler cancels. So the copy already exists when the event is raised and can be passed in through the constructor.

I give the args an Item property with a public setter, so a handler can replace the copy. The ribbon must add whatever Item holds once the event returns. The added event args get a read-only Item carrying that final control. Because both constructors gain a parameter, every place that creates these args needs updating. Tests should check three things: a replaced Item is the control placed on the toolbar, the added event reports that same control, and cancelling still adds nothing. Whether to guard against a handler setting Item to null still needs a look.